In the skill-action code, several local variable names are vague or misleading, for example `pSkill` and `targetArr`. In one place the array that gets disposed sits right beside a separate `newTargets` that replaces it. The names should say what the values are, so readers don't mix up old and new target arrays. Behaviour must not change.

In this file, one branch fetches the parent skill through `skillData.GetParent<SkillData>()` into `pSkill`. It uses that value to decide whether to load the summon's body: this happens when there is a parent and its `Config.SkillType` is not `SkillType.Summon`. Later the file queries the existing "SkillTargets" `LongArray` from `releaseData` into `targetArr`. It disposes that array and stores `newTargets` under the same key. `targetArr` does not say that this is the array being thrown away. I plan to call it `oldTargets` so it reads as the counterpart of `newTargets`. I also plan to spell out `pSkill` as `parentSkill`.

This is a pure rename. The condition, the null-conditional dispose, and the order of dispose before `Set` all stay exactly the same. Sibling action files use the same dispose-then-replace pattern and have similarly confusing names. One of them calls the disposed array `newTargets`, and another uses `isEnemy` for what is really a land/air check. Those files should get the same treatment so the wording is consistent across the project. There is no new behaviour to test. At most, I would check that the project still compiles and that every use of each renamed variable inside its scope was updated.